The hint-storage cache wrapper can misbehave when it is disposed while its cache manager is still being set up. The setup can finish after disposal, put a live cache back in place and announce that the cache is ready on an object that is already gone. Separately, asking for a key's cache duration before the cache exists, or after disposal, throws a null reference. Disposal should be final, and the duration lookup should quietly return null when there is no cache.

Today the setup path builds an EnterpriseLibraryCache<string> from CacheFactory.GetCacheManager(_cacheKey + " Sql Hint Cache"), writes it straight into _cache, and raises IsCacheReadyChanged. Dispose(true) disposes _cache, sets it to null, and raises the same event so listeners see IsCacheReady as false. The setup probably runs away from the caller's thread, so nothing orders these two paths. If Dispose runs first, the setup later stores a fresh cache and tells listeners it is ready. The object then holds a cache nobody will dispose. The duration lookup also calls _cache.ContainsKey with no null check, so it throws whenever setup has not finished, has failed (the catch leaves _cache as it was), or disposal has cleared it.

I plan to guard the hand-off with a private lock and a disposed flag. The expensive factory call still runs outside the lock, and only the publish step checks the flag and assigns _cache. Dispose sets the flag, disposes and clears _cache under that same lock. Whichever path takes the lock second sees what the first one did, and setup returns without raising the ready event once disposal has happened. I keep the event calls outside the lock so listener code never runs while it is held. For the duration lookup I read _cache once into a local and null-check it. Holding the lock on every read would cost more than it gains, and the local keeps the read steady within a single call.

A test should dispose the object before setup publishes its cache. It should then confirm that IsCacheReady stays false and that no ready notification arrives after the one from disposal. A second test should confirm that the duration lookup returns null, and does not throw, both before setup finishes and after disposal.